The physiotherapy options on the EMR settings page do not reflect the hospital settings. The hospital stores "advance booking on schedule" and "IP auto-schedule by default" as "Y"/"N" text flags, but the page hands that text straight to the tick boxes. As a result the boxes show the wrong state, or the page fails to load. The "auto-convert cross-visit physio" option is never loaded into its box at all. The type-ahead boxes for users, doctors, procedures and physiotherapists also find nothing. Each should offer matching names as you type and keep the chosen code.

In the settings load, `chkphyopadvancebok.Checked` and `chkipautoscheduledefault.Checked` are set directly from `ohospSettings.physioadvancebookingonschedule` and `physioipautoscheduledefault`. The comment below them says these flags are strings compared exactly with "Y". Putting a string like "Y" into a Boolean is probably an implicit CBool, which cannot turn "Y" or "N" into True/False. So either the conversion fails or the boxes never match what is stored. The cross-visit auto-convert flag, `physiocrossvisitautoconvert`, is never read into its box, `chkautocrossvisitphysio`, so that box always opens unticked regardless of the setting.

I will compare each flag with "Y" and tick the box only on an exact match. This fits the stated rule that lower case, "N", empty or anything else counts as off. It avoids guessing at case-folding or treating "1"/"true" as on. A flag that was never saved probably keeps the DTO default, and a Nothing string compared with "Y" comes out False in VB, so it reads as unticked rather than failing. The save path has to write these flags back as "Y"/"N" for the round trip to hold. That still needs a look.

The pick-lists need server endpoints the page script can call. I will add shared page methods that take the typed prefix and return a list of Name/Code pairs. One each for users and doctors (SettingsBLL), procedures (CareDeskBLL) and physiotherapists (PhysiotherapyScheduleBLL). A single helper turns the DataTable into those dictionaries, so every search must return columns called Name and Code. I still need to check each Search method for that. I also need to check that the page imports what the page-method attribute and DataTable enumeration require, and that the markup allows page methods to be called. A null column becomes an empty string through ToString, which is acceptable for the box and its hidden field.

Tests, posting the real form, should check several cases. A stored "Y" leaves each of the three physio boxes ticked. "N", "y" and an unsaved flag leave it unticked. The cross-visit box follows its own setting independently of the other two. Each page method, given a prefix, should return only matching rows, carrying both the Name and the Code.